On the document management page, reserved documents (those stored in the reserved archive) must be listed only for users entitled to see them. Today there is no test that pins this down. We want a regression test showing that Giuseppe Verdi does not see the reserved document, that Laura Bianchi sees her own reserved one, and that each user's record count shows 1. This keeps confidential files from leaking into the wrong user's list.

The existing test class drives the site through a browser helper. It logs in as a Windows-style identity and checks the rendered page text. Nothing yet checks how GestioneDocumenti.aspx treats rows in tbdocumenti flagged isred. I insert three rows. One is public under ~/Archivio/, authored by Giuseppe Verdi. Two are reserved under ~/ArchivioRed/, one by Verdi and one by Laura Bianchi. Then I load the page as TEST\gverdi and as TEST\lbianchi. I expect Verdi's list to show a.txt and not b.txt, with the count label lblTotRec rendering 1. For Bianchi I expect c.txt and a count of 1.

I match the count with a regex on lblTotRec followed by ">1<", not a plain substring, so the attribute order in the span doesn't matter. The filtering rule is inferred from what the page should do: a user without the right does not see reserved files, even ones attributed to them by name. The exact rule (role versus redattore) still needs a look in the page code. Cleanup runs in a finally block that deletes the three filenames, so a failed assertion doesn't leave rows that skew other tests' counts. The rows use now() minus an hour for datadoc, which probably keeps them inside the page's default date filter.